The QRS spirometry add-in is hard to read because several locals have names that say nothing about what they hold. The Office Medic executable path is held in `asd_path`. The session timestamp read from Session.txt is held in `ss`. The `FileInfo` for the exported PDF report is held in `fw2`, and the related add-in uses the same unclear name for its Spirometer.txt file. Anyone following the launch, export and collect flow has to work these meanings out by hand. The locals should be renamed to describe their contents, and the add-in's behavior should stay exactly as it is.

The method builds a command file path, a session file path and a report filename under the startup path. It reads the Cardioview 32 `ApplicationLocation` registry value and appends `\Office Medic.exe`, storing the result in `asd_path`. It runs `QRSUtility.ExecuteQRS` on that path. It then calls `QRSUtility.GetSessionTime` with an out string `ss`. If that succeeds, it passes `ss` to `PrepareExportCommand`, runs QRS again, and opens the PDF through a `FileInfo` named `fw2`. It reads the PDF's bytes, then deletes the file and sets `fw2` to null. The logic is fine. The names are what cost readers time.

There is no functional problem to fix, only naming that fights the reader. `asd_path` does not match the executable it points to, so I'll call it `office_medic_path`. `ss` is the session time that comes back from `GetSessionTime`, so `session_time` says exactly that. `fw2` is the report file, so `reportFile` fits. I'm keeping the existing mix of underscore locals such as `report_filename` and the camelCase `newFileLength` rather than making the whole method uniform. Renaming everything, including the `m_fileStream` and `m_binaryReader` locals, would widen the change without making the flow any clearer.

Another file in the add-ins has the same `fw2` pattern, a `FileInfo` over Spirometer.txt in the temp path that is read and then deleted. It should get the same `reportFile` name so the two read-and-delete blocks look alike. I'll leave that file's other handling alone, including the stream that isn't wrapped in `using`. Changing it is out of scope for a rename. Every use of each renamed local has to move with it: both `ExecuteQRS` calls, the out argument and the `PrepareExportCommand` argument, and the `Exists`, `Length` and `Delete` calls plus the null assignment. A single missed use would fail to compile, so the build itself confirms the rename is complete.

These are all method locals, so nothing outside the methods can depend on their names. Reflection and serialization don't come into it. No string literal, path or registry key changes, so the export command file contents and the report filename stay byte-for-byte the same.

A test here would pin down that behavior is unchanged. With a Session.txt newer than `final_time` and a generated PDF at `report_filename`, the attachment should carry the PDF's full byte content and the file should be deleted afterward. When `GetSessionTime` fails, the export should not run. Since the change is a pure rename, a clean build plus the existing manual flow against QRS is probably enough.